The options dialog lets me type up to 10,000,000,000 into the zoom slider maximum, zoom slider minimum and maximum recent images boxes. Those settings are probably whole numbers, so such values likely overflow or fail. Each box should accept only values that fit.

The three NumericUpDown controls, numZoomSliderMax, numZoomSliderMin and numMaxRecentImages, have their Maximum set from the decimal bits {1410065408, 2, 0, 0}. That works out to 2 × 2^32 + 1410065408, which is 10,000,000,000. Their Value is probably cast to int when the settings are saved or applied. Anything above 2147483647 would then throw or wrap around to a wrong number. I still need to check where each Value is read to confirm this.

I will set each Maximum to {2147483647, 0, 0, 0}, which is int.MaxValue. I prefer capping at the control over adding range checks at every place the value is read. With the cap, the control clamps typed input itself, so no out-of-range number reaches the code that reads it. I am not changing the minimums. A test should type a value above int.MaxValue into each box and check that it is clamped to 2147483647. It should also check that saving and reopening the dialog keeps that value without an error.